Joining a second wild fox with the same name into the clan can overwrite the first partner's saved record. Both partners' save keys come from the animal's name plus a small random number, so they can collide. Each partner needs a saved record of its own.

Today a new save key is the object's name plus Random.Range(1,15). That means only 14 possible keys per name. This happens in SaveData when DataKey is null, in the join-clan path of Controller, and where Charactor spawns the male partner. Two wild foxes with the same name can therefore produce identical keys, and the second SaveData overwrites the first record. I'm switching the suffix to System.DateTime.Now.Ticks rather than widening the random range. A wider range would still collide sometimes, and it would still depend on the random state. Ticks differ between any two joins made at different moments. All three places must change together, or one path keeps producing colliding keys.

The test should force the old collision. It defeats a Fox and joins it, then defeats another Fox and joins that one. Before each join it calls Random.InitState(1), so the dice are identical and only the key's form can keep the two records apart. It then expects UserPrefs.PlayerRecord to hold 3 entries, probably the player plus each partner, and expects no errors. Both joins happen in the same run a fraction of a second apart, so the tick values should differ.